The view's sort-order map no longer compiles, because the SyneTia interop's SortType enum now uses different member names. The map needs to refer to the current enum members while still mapping each one to the same local SortType value, so that sorting works as before.

SortEnumMap converts SyneTia.SortType values into our own SortType. Its keys use names like NAME_ASC, ID_DESC and NONE, and those names apparently no longer exist on the interop enum. The members now look like eSORT_ASCENDING_BY_NAME, eSORT_DESCENDING_BY_NAME, eSORT_ASCENDING_BY_ID, eSORT_DESCENDING_BY_ID and eSORT_NO_SORTING. The summary comment above the map suggests that lookups in UpdateActions throw if a key is missing, so getting every entry right matters.

I'm renaming only the keys and keeping each value the same: ascending name maps to NAME_ASC, descending name to NAME_DESC, the two ID directions to ID_ASC and ID_DESC, and no sorting to NONE. I'm not casting by integer value, because that would break silently if the ordinals differ. The interop enum probably has no other members, but I should check it for anything new that the map would miss. A test should go through every SyneTia.SortType value and confirm it resolves to the expected local SortType without throwing.